Looking up a project item by schema reference asynchronously is broken. While the projects list is still loading, the call returns null at once instead of waiting. When loading is already done, it waits for an end event that never comes. It should wait only while loading, and otherwise return the lookup result right away.

GetProjectItemBySchemaReferenceAsync subscribes a one-shot handler to projectsList_worker.OnEnded, then checks the worker's state. The check is inverted. When `!IsNotWorking` (the worker is busy), it unsubscribes and completes with null, so callers get nothing exactly when they should wait. When the worker is idle, it keeps the subscription and waits for an OnEnded that probably will not fire until some later load, so the task can stall indefinitely. The doc comment describes the same wrong condition. I'll flip the test to `IsNotWorking` and, in that branch, complete with GetProjectItemBySchemaReference instead of null. I'll also fix the comment.

I'm keeping the subscribe-then-check order rather than checking first. That way an end that happens between the check and the subscription can't be missed. If the worker finishes right after subscribing, though, both the handler and the immediate path may try to complete the task. So the handler should use TrySetResult instead of SetResult, which would throw on a second completion. Callers that relied on the early null probably need a look.

A test should cover both cases. With an idle worker, the task completes at once with the lookup value. With a busy worker, the task stays pending until OnEnded fires, then yields the lookup.